The accuracy shown on the game result screen truncates instead of rounding. For example, 2 hits out of 3 bullets shows 66% rather than 67%. The figure also feeds the score, so the result screen and the score both understate accuracy. It should round to the nearest whole percent.

In GameResultHandler, hitAp is computed as Mathf.RoundToInt((args[1]*100)/args[4]). Both operands appear to be integers, so the division truncates before RoundToInt ever sees a fraction, and the rounding call does nothing. For 30 of 40 the answer is exact (75), which probably hid the problem. For 2 of 3 it gives 66 instead of 67. The error carries into totalByLevel through the HitApCoefficient multiplier, so the level total is off too. The fix is to make the multiplier a float literal (100f). The division then happens in floating point and RoundToInt rounds properly. I could cast args explicitly instead, but 100f is the smallest change. I'll keep the guard for args[4] <= 0 so zero bullets still gives 0.

The same truncating pattern drives the in-game "HR:" labels in TrainingGameControl and GameControl, so I'll change those the same way to keep the HUD and result screen in agreement. GameControl's comment there still describes the old 66 result and will need updating. A test should check that 2/3 gives 67, 30/40 gives 75, 0 bullets gives 0, and that the score uses the rounded value.